The map editor saves maps into the StreamingAssets folder next to its own build output. Those maps never reach the project's source StreamingAssets folder, so they are lost on a clean rebuild and are never shipped with the server. The editor should save and load custom maps in the project's src/StreamingAssets/CustomMaps. The test that checks a saved map loads in the server as a dungeon must keep passing under that arrangement.

Today the test that saves a map and loads it in the server points `Editor.mapsFolder` at the build's `Application.streamingAssetsPath/CustomMaps`. It saves there, loads there, and deletes the map's folder there afterwards. The host's `BuildScene` is about to set `MapEditor.Instance.mapsFolder` to the project's src/StreamingAssets/CustomMaps, using a build-time assembly metadata value. After that, the test should get the editor the way the host does. So I reset the engine loop, call `EditorHost.Program.BuildScene()`, and step once so the scene's first frame runs, instead of setting the folder by hand.

The save now lands in the source tree, but the server reads from its own built StreamingAssets. The server's build probably copies src/StreamingAssets next to it. The test cannot rebuild, so it copies the saved files into `Application.streamingAssetsPath/CustomMaps/<title>` itself. I find the source folder by walking four levels up from `AppContext.BaseDirectory` to src/StreamingAssets/CustomMaps. That depends on the test project's output layout, so the relative path still needs a check against the real output directory.

Cleanup has to remove both folders, the one in the source tree and the built copy, and each must only be removed if it exists. If the save throws before the copy, the built folder is missing, and an unconditional delete would hide the real failure. The unique GUID in the title keeps runs from colliding. The test should still pin down that a map saved by the editor, as the host configures it, loads in the server as a dungeon.